The reset of the Intel USB controller does three things wrong. First, the device search looks for hardware ID 8C26 rather than 8C2D, so it finds or resets the wrong controller. Second, if disabling or re-enabling the device fails partway, audio stays muted and the ADU handle stays open. Third, reading a device's string property gives up when the property is longer than the preallocated buffer. The reset should target the 8C2D controller, always restore the earlier mute state and close the handle, and read long properties in full.

The reset path saves the current mute state with GetMute and calls SetMute(1). It then disables the device with SetDev(2), waits 3000 ms, re-enables it with SetDev(1), waits another 3000 ms, and only after that calls SetMute(a) and CloseAdu. All of this runs in sequence. If SetDev throws, the user's audio stays muted and the ADU handle stays open. I'll put the SetDev calls and both sleeps in a try and move SetMute(a) and CloseAdu into a finally. Catching and swallowing the exception would hide the failure from the caller. The finally block restores state and still lets the exception propagate. GetMute and the initial SetMute(1) stay outside the try, so a failure there leaves nothing to undo. One open point still needs a look: whether CloseAdu is safe to call if the handle was never opened successfully.

The device match checks for "PCI", "8086" and "8C26". The namespace and purpose both point to 8C2D, so the current check matches a different controller. Changing that one substring is the fix.

In GetStringPropertyForDevice, a property longer than PropertyBufferSize makes SetupDiGetDeviceRegistryPropertyW fail, and RequiredSize then holds the size actually needed. When the call fails and RequiredSize is larger than the buffer, I'll grow the buffer with Marshal.ReAllocHGlobal and call again. I prefer this to raising the fixed initial size, because any fixed size can still be exceeded. The existing cleanup must free the reassigned PropertyBuffer pointer, and I need to confirm it does.

Tests should pin three things. The mute state must be restored and CloseAdu called when SetDev throws. Only IDs containing 8C2D should match. A property longer than the initial buffer must come back complete.